On the payment page, confirming the PIN pops the PIN modal. That makes the page appear again, and its card list reloads while the payment is about to start. Also, when declining isn't allowed, the page is dismissed without being cleaned up. Cards should not reload mid-payment, and every dismissal path should leave the page in a clean state.

Right now OnAppearing calls ReloadCards unconditionally, and the comment says this is intended even after modal pages pushed from here are popped. In the PINConfirmed handler, PopModalAsync runs before LockControlsAndSetBusy. So when the PIN page closes, OnAppearing fires while IsBusy is still false, and the cards reload just as BeginDIBSPayment is about to start. The simplest fix is to set busy before popping: I move LockControlsAndSetBusy ahead of PopModalAsync and guard ReloadCards with !IsBusy. I prefer this to a separate "suppress next reload" flag because the busy state already captures "payment in progress". The cost is that any later appearance while busy also skips the reload, which I think is correct. I still need to check that the PaymentSuccess and DIBSFailure paths clear IsBusy, or cards will never reload again.

Separately, the early return in the decline path, taken when !ViewModel.CanDeclinePayment, dismisses the dialog without calling CleanUp. The other dismissal paths probably do call it, so I add a CleanUp call before DismissDialogAsync. A test should check that confirming the PIN does not trigger ReloadCards, that a normal appearance still does, and that the decline-not-allowed path runs CleanUp.